The watch constants and the label font-family enum now use clearer, consistently cased member names: GATT targets, the GATT result, the alarm condition and the non-Japanese font family. Several settings pages, including the alarm and countdown chime page, still refer to the old names, so the app no longer builds. These pages need to use the current names while behaving exactly as before. Each page should read and write the same watch data, ignore responses meant for other targets in the same way, and render its labels and buttons with the same font.

The chime page builds a signal label and a send-to-watch button, and both set NonJapaneseFontFamily to DordarioLabelFontFamily.CASIO. When it loads, it branches on mALMData. If alarm data is present, it reads GattTarget.ALMData with index -1. Otherwise it reads GattTarget.COUNTDOWN_ALARM_PATTERN with index 1. The read handler and the write handler share one filter: they return early unless e.Target is one of those two targets. After that they unsubscribe themselves and check e.Result against GattResult.SUCCESS. Now that the enums use the new member names, every one of these references fails to compile.

I am going to update the references to the new names and leave everything else alone. The font family becomes CO2. ALMData becomes AlarmSetting, COUNTDOWN_ALARM_PATTERN becomes CountDownAlarmSetting, and SUCCESS becomes Success. I could keep the old names alive as obsolete aliases on the enums, which would shrink this edit. But then every target would have two spellings, and target comparisons in the shared event handlers would be harder to read. So I am updating the call sites directly. The branch on mALMData, the index arguments -1 and 1, and the one-shot unsubscribe order all stay exactly as they are.

The thing that needs care is the target filter. The read handler and the write handler each list both targets, and the handler unsubscribes only after a matching target passes. If I renamed one side of a filter inconsistently, or let one handler disagree with the other, that handler would probably stay subscribed forever, or swallow a response it should handle. Both filters must name AlarmSetting and CountDownAlarmSetting, and the read call must use the same names the filters check. I also have to assume that the renamed members keep their underlying values, since the watch layer maps them to characteristics. That assumption still needs a look in the constants file.

The same rename is needed in the other pages. The alarm list page reads and writes AlarmSetting, and it maps its switch using AlarmCondition.Daily and AlarmCondition.Off in place of Fix and OFF. The world-time and sensor page chains a WTCity read, formerly WORLD_TIME, into a SensorSetting read, formerly SENSOR_SETTING. The time-adjustment page uses BasicSetting in place of SETTING. Some comments still mention the old names, such as "Reading WORLD_TIME first" and "targets other than SETTING". They are worth refreshing, though they do not affect behaviour. I will search the project for any remaining CASIO, SUCCESS, or old target names so that no file is left behind.

A test should first confirm that the solution builds. After that, on the alarm path, opening the chime page should issue a read for the alarm setting and sync the switch from a successful response. A response for an unrelated target should leave the handler subscribed and the UI untouched. The countdown path should read the countdown setting with index 1. A successful write should update the button and overlay as before, and the labels should still render in the same font.